In the system menu, moving the cursor clears the arrow markers from every other row, but the previously lit labels stay lit. Several rows can end up looking selected at once, which makes the cursor position confusing. Only the current row should appear highlighted. Every other row, including "Back to Title", should be dimmed.

UnSelectAllLabel currently turns off only the arrow markers. Its own comment says that label alpha values set by the Select methods are left unchanged. Each Select* call runs UnSelectAllLabel and then lights its row, so any row lit earlier keeps its raised alpha after the cursor moves away. The arrows follow the cursor correctly, but the label brightness does not. The natural fix is to make UnSelectAllLabel also reset every row label to 0.5: systemLabel_ScreenMode, CRTEffect, Volume, Language, PadAxis, ButtonIcon and label_BackToTitle_Title. Because every Select* call already goes through it, each one then only brightens its own row.

The alternative is to have every Select method dim its neighbours, which duplicates logic and invites misses. I should probably check that the Select methods set the chosen row's alpha after calling UnSelectAllLabel, not before. Hidden rows such as screen mode, pad axis and button icon also get dimmed, but that is harmless. The class header comment needs updating to say that only one row is lit. A test should navigate through several rows and assert that the earlier rows (ScreenMode, PadAxis) read 0.5 and the current row (ButtonIcon) reads 1.